In StorehouseAppearance, the sprite loader WczytajGrafike and VisualizeState both name their parameter with the single letter A. This says nothing about what the value is, and the comment in the loader has to talk about "A + 11", which is confusing. Rename the parameters so each says what it holds. Behaviour must not change.

WczytajGrafike takes a level index called A. It loads the sprite "Storehouse/Levels/" plus A+1, and if that returns null it tries A+11 instead. VisualizeState takes a States.StorehouseState called A and switches on it. A one-letter name in two unrelated methods gives no hint of meaning. The loader's comment even has to mention "A + 11", where the A reads like a typo or a capital article. I'm renaming the loader's parameter to poziom, the Polish word for level, to match the Polish method name. The VisualizeState parameter becomes state, which fits its English signature. I'm rewording the comment to match.

This is a pure rename. The arithmetic, the paths, the fallback order and the switch cases all stay exactly as they are. C# callers pass these arguments by position, so they should not need changes. Any named-argument call sites using A: would break, though, so I still need to search for them. No new test is needed. The existing behaviour should just still pass: index 0 loads sprite "1", and the fallback to index+11 still applies.